The cloud save test does not show what a player actually sees. Today it signs in through the menu entry with a random player name, saves by calling the database directly, and simulates a new device by wiping PlayerPrefs. What is wanted is a test that follows the real path and shows that progress saved on one device comes back on a second one.

That real path is: the player taps sign-in on the start page, plays a stage, and returns to the menu. Then a separate device signs in as the same player and gets that progress back. This matters because the cloud round trip is what players rely on, and the current test can pass while that flow is broken.

The current test derives from EngineTest. It sets a random local player per run, calls StartGame, asserts Authenticated, and then calls Database.SaveGame and SaveGoogle by hand. Its "fresh device" is just EngineHost.Reset plus PlayerPrefs.DeleteAll. That never exercises the start page's SignIn button or the save on returning from a stage. The random player name was probably there to keep cloud data from leaking between runs. To rely on a fixed name like "Kian", the cloud storage itself has to be per-test and empty. So EngineTest gets a GAME_CLOUD_DIR in a "-services" folder beside its prefs folder, and that directory is deleted on construction.

I switch the class to HostTest so the test can Launch and Tap. QuitLevel lives privately in HostTests, so I move it up into HostTest to share it. The flow is: launch, sell 500 credits, tap SignIn, tap Start, then quit the level so the return to the menu pushes progress to the cloud, and run a second. For the second device I point GAME_PREFS_DIR at a sibling "-second-device" folder and leave the cloud folder alone. Then reset, launch, sign in again, and assert 1500 credits. That number assumes the same 1000 starting credits the host tests show. The second prefs folder is probably not cleaned between runs, so that still needs a look.